In the side view of Typ53_29 (for example part 530129, with U 100 channels), one of the rounded channel toes is drawn with the wrong end angle. It does not meet its sloped flange line, which leaves a visible gap or overlap in the drawing. Each toe arc should end exactly on its flange line.

The toe arcs use radius R2. The arc at pRL_S[9] runs from Rad(270 + slope) to 0. The arc at pRL_S[10] runs from 0 to Rad(90 + slope). AddMirrorXArc also draws each one mirrored about pRL_S[0].x, which gives four toe arcs. The two toes should be mirror images across the horizontal. A start angle of 270 + slope, which is −90 + slope, corresponds to an end angle of 90 − slope, not 90 + slope. The current sign makes the upper arc sweep 2·slope too far, so its end point misses the end of the sloped flange line. With slope = 0 the two forms agree, which probably explains why the error went unnoticed. I only flip the sign of the slope in the end angle. The mirrored copy comes from the same call, so it is corrected too.

The test should draw 530129 in the side view (R2 = 4.5, slope = 8°). It should find the four 4.5-radius arcs and check that every start and end point of each arc coincides with some line end within a small tolerance.